PatientDAL's patient-number code reaches the invariant culture through a partial namespace reference, Globalization.CultureInfo. That only resolves if the right imports are in effect. I want it to compile no matter which namespaces the project brings in, and still give the same year-prefixed number.

When eRstr is DBNull or empty and PatientNo has no "-", the code builds the number in three parts. First comes today's two-digit year, formatted with the invariant culture. Then a hyphen. Then the right 7 characters of Val(Right(PatientNo, 3)) zero-padded to nine digits. The invariant culture is reached as Globalization.CultureInfo, which relies on System being imported project-wide. It probably breaks or turns ambiguous once another namespace called Globalization becomes visible, for example through the Cylaza.Sysatro.CAS.Core import the new partial DAL files use.

I could add Imports System.Globalization to this file, as the new HouseKeepingDAL and InsuranceDAL files do. I prefer the fully qualified System.Globalization.CultureInfo. It keeps the edit on one line and matches the same fix in OperationNotesDAL. Behaviour should be identical, and the hyphenated branch stays untouched. Other bare Globalization references in the project still need a look. A test should check that a hyphen-less number gets the "yy-" prefix and seven digits even under a non-invariant thread culture.